The lowest-numbered company is not picked up when its table prefix is not written exactly as "Firma" followed by the plain number, for example with leading zeros. That company's data is then skipped. Whatever the prefix looks like, the lowest-numbered company should be found and used.

The first loop goes through MasterDaten.Firmen and keeps the smallest number Nr in FirmenNummer, starting from the 99999 sentinel. The second loop then rebuilds a prefix as "Firma" plus FirmenNummer.ToString() and looks for the Firma whose TabellenPräfix equals that string. Nr probably comes from parsing the prefix. If so, the rebuilt string only matches when the number text converts back to itself. "Firma01" gives 1, and "Firma1" then matches nothing, so the company is silently skipped.

Instead of rebuilding the text, I will declare CurFirmenPraefix before the first loop. Whenever a smaller number wins, I store that Firma's actual TabellenPräfix in it. The second loop's comparison stays as it is but now gets a string that is known to exist. Because the comparison is a strict <, a tie keeps the first company found. A test should use a company whose prefix number has a leading zero and check that it is selected.